On the train station platform rows, the icon and progress fill for a train that is travelling are coloured by comparing the station it is docked at with the row's station. A moving train should be highlighted on the row for the station it is heading to, so players can tell which trains are inbound.

In the else branch of the row update, the sailing image is turned on and both `sailingImg.color` and `progressImg.color` are set to `UI_PORT_BOAT_CURRENT` when `train.dockedStation == trainStation`, and to white otherwise. For a train that is en route, the docked station is the wrong thing to check. It is probably null or stale while the train is moving, so the travelling icon would never light up for its destination row. The intent is "this train is coming here", and `train.targetStation` captures that.

The fix is to compare against `train.targetStation` instead, leaving the colours and the `GetProgress` fill untouched. I won't touch the docked branch above. Travelling and docked are different states, so using the docked comparison there still makes sense, though that branch still needs a look. Also worth checking: `targetStation` may be null between routes, in which case the row simply gets white. A test should put a train in motion toward station A. It should then confirm that A's row shows the current colour and any other station's row shows white.